UiManager checks on every ShowWind whether GRoot.inst has changed and throws away its cached windows if so. That ties a plain window cache to FairyGUI only to cope with engine restarts in tests. Tests that relaunch the game should still get fresh windows.

Today ShowWind keeps a private GRoot field and compares it with GRoot.inst on each call. When they differ, it clears wins and stores the new root, so windows built for an old root are never handed back. This exists for the test harness, which resets the engine between runs and already nulled the Singleton instances there as well. I would rather fix this where the reset happens. The harness constructor now runs a Clean step that calls Engine.Reset and nulls the static _instance of every Singleton-derived type in MyGameInfo's assembly. A new Relaunch helper calls Clean and then StartGame, while PlayerPrefs stays in place. So UiManager should come back empty after any relaunch, and I can drop the root field, the check and the FairyGUI using.

One risk remains. If the real game ever rebuilds GRoot without recreating UiManager, stale windows would come back, and I still need to check that path. A test should relaunch, call ShowWind, and confirm the window shows on the new root while saved prefs persist.